The disk space window's main source file carries a private helper for the report dialog, covering the deferred close and the confirm check, among unrelated handlers. That makes the file harder to navigate. The helper should sit in its own file, and the dialog should behave exactly as it does now.

The nested `ry` class inside `DiskSpaceWindow` holds two things. `RequestClose` posts `CloseDialog` to the UI dispatcher and caches the delegate with `??=`. `CanConfirm` requires a chosen format and scope, and rejects a chart format unless the folder view flag is set. It also rejects a Selection scope when the format is not JSON and more than 5000 items are marked. Both the window and `ry` are already declared partial, so I can move `ry` unchanged into another partial part of `DiskSpaceWindow` rather than turning it into a top-level type and widening its access. The other part does not need to repeat the `Window` base.

The new part needs `Avalonia.Threading` for `Dispatcher` and `LanteZo.Core.Analysis` for the report enums. Fields such as `gyx`, `closer`, `format`, `scope`, `folderView` and `marked`, and the `gyy` accessor, are probably declared in other parts of `ry`; the meaning of the name `ry` is unclear. I still need to confirm that those parts keep compiling. Tests should pin the behavior that stays the same. Markdown with a Selection scope passes at 5000 marked items and is blocked at 5001, while JSON passes. A chart format is blocked without the folder view flag. Repeated close requests reuse one delegate.